In 005's district drop-downs, asking for the 全部 ("all") option goes wrong. The city and county lists probably do not show 全部 at the top. Worse, the option gets written into the master data's province and city tables, so every other user of those tables then sees a fake 全部 row. Each drop-down should start with 全部, followed by the rows under the chosen province or city, and the master data should stay unchanged.

Today InitProvince takes the table from DistrictService.FindProvince() and inserts the 全部 row straight into it. InitCity and InitTown insert it into dt, which is probably the shared master table. They then bind a separate copy, dataView.ToTable().Copy(), made from the filtered view. So the new row lands in the master data, and it probably drops out of the bound list because its CODE does not match the parent filter. The fix is to give each drop-down its own table. InitProvince copies the FindProvince() result, using ?.Copy() so a null result still leads to the existing null check. InitCity and InitTown build the filtered copy first, insert 全部 at position 0 of that copy, and bind it. I prefer copying over removing the row afterwards, because the shared table is never touched at all.

I need a test hook on the inside client. It should fill province, city and county LookUpEdits with isAddAll true, and it should also return the names from FindProvince() and FindCity(). The test can then pin three things: each list starts with 全部, the city and county lists hold only the children of 330000 and 330100, and neither master table contains 全部 afterwards.